The serial test script builds JSON command strings for the device (date sync, start, stop, pause, read treatment date-times, read next block) in a local variable named as if it were a response from the device, though it is actually the outgoing command. Several section header comments also name the wrong method or an older name, such as the clock timer coroutine, the sequence increment helper, and the wait-for-paused step. This misleads anyone reading or debugging the send/receive flow. The wanted outcome is naming and comments that match what the code actually does, with no change in behaviour.

In each of the sequence methods that talk to the device, a JSON string is assembled from a DataType value cast to int, plus some fields in the write commands, then handed to serialPort.Write. The methods are the date-time synchronize step, Sequence_DEVICE_START_TREATMENT, the stop step, the pause request, the read-treatment-datetimes step and the read-next-block step. Every one of them stores that string in a local called theResponse. That name is wrong. The string is the command we send, and the script also has a ResponseReceived flag for what comes back. Seeing "response" on the send side makes the traffic direction easy to misread.

The other source of confusion is the divider comments above methods. The one above ClockTimer_Seconds says Clock_Ticker. The one above Sequence_IncrementToNextFunction says IncrementSequenceToNextFunction. The one above Sequence_DEVICE_WAIT_FOR_TREATMENT_PAUSED says Sequence_DEVICE_TREATMENT_PAUSED. If you search the file by the comment text, you either find nothing or land on a different step. There is a real separate pause-request step, so the last mismatch in particular can send someone to the wrong place.

I'll rename the local to payloadcommand in each method and change each header comment to the exact method name it sits above. I considered pulling the JSON building into a shared helper, since the six sites share the same PayloadType prefix. That would change structure and call paths, though, and it makes the edit bigger than a readability fix needs to be. I also considered a field or a differently cased name. A per-method local is still right, because each string is built and used within a single method. I'm going with payloadcommand because it says the string is an outgoing payload.

Edge cases are limited, but there are a few to check. The variable is declared inside each method, or inside a nested block in the start and pause methods, so there should be no clash. I still need to confirm that no other payloadcommand name already exists in the same scopes. I also need to make sure every use of theResponse in each method is renamed, both the declaration and the Write call. If one is missed, the code won't compile rather than silently misbehave. The string contents, DataType casts, ordering of ResponseReceived and ClockTimer_TenthsOfASecond resets, and Sequence assignments all stay exactly as they are.

Nothing outside this file should need changes, since these are method-local names and comments. It is worth a quick search for any other theResponse in the file. If one exists on the receive side, it should probably keep its name, because there it really is a response. Other stale header comments elsewhere in the file may also deserve attention, but I'll only touch the ones I've confirmed are mismatched.

Because behaviour doesn't change, a test should pin down the bytes sent over serial for each command. For example, the start command should remain the PayloadType integer for Write_StartTreatment followed by the START action, and the date-sync payload should keep its DateTime format. Sequence state after each call should also stay the same. Comparing captured serialPort writes from before and after the change would confirm the rename is purely cosmetic.